The test suite checks the same behaviour in several places. The lucky-roller achievement has its own test in the extras tests and is also covered by the dice tests. The tally-mark breakdown is split across two small tests. Each behaviour should be tested once, in the place that owns it, with no loss of coverage. This keeps the suite easier to read and maintain.

ThreeSixesThrownGainTheLuckyRoller in the extras tests goes to the first section, seeds the engine with 79, clicks the roll link, and checks for "You rolled 18." and "Achievement gained: Lucky Roller". The dice tests already loop over seeds 79 and 62 in ThreeSixesOrThreeOnesGainTheRollerAchievements and check the roll text and the achievement flags. What they lack is the popup message. So I am adding a parallel names array, "Lucky Roller" and "Unlucky Roller", and asserting "Achievement gained: " plus the name on the same screen. With that in place, the extras version is a pure duplicate and can go. The unlucky case also gains the message check it never had.

The two tally tests both call extrasWith("goblinFightWIN", …, 2) and compare marks(). One covers 13, the other covers 1200 and 230. I am folding them into a single test whose name says what it proves: the count is broken into 500s, 50s, 5s and a remainder. The first test's trailing noExceptions call in the middle goes away, so the merged test should probably end with one. The expected strings for 13 and 1200 stay exactly as they are, so the assertions pin the same breakdowns. Similar merges of overlapping tests are happening in the character and layout tests.